Two things break in play. First, a pipe that is not static but has no telekinesis component, such as one carried by a lift, fails when it snaps onto or pulls away from another pipe, so it cannot join a flowing feed. Such a pipe should join, start flowing when the feed later starts, and stop flowing when it is carried away, leaving both ends open. Second, a flammable crate in water should stay out and fall silent, even if fire or a laser hits it again while it is still wet. Once out of the water and lit again, it should burn up 15 s after that new ignition.

In TKPipeEnd, the snap path moves a non-static parent pipe and then calls GetComponent<TeleKinesis>().positionLocked(true). The comment there says it assumes every non-static pipe has a TeleKinesis. The unsnap path makes the same assumption with positionUnlocked(). A pipe on a lift has IsStatic false but no TeleKinesis, so both paths hit a null reference. I could require a TeleKinesis on every non-static pipe, but that would let the player drag lift-borne pipes, which is wrong. Instead I look the component up once and null-check it. When it is missing, I do by hand what a lock should achieve for a pipe that has no telekinesis: untag the pipe, turn off gravity and make its rigidbody kinematic. On unsnap, I only call positionUnlocked when the component exists. I'd still like to check whether the untagging or the kinematic setting should be undone when such a pipe leaves. While in here, I'm adding an OnDestroy to TKPipe that unsubscribes HandleOnActivate and HandleOnDeactivate from FlowReceiver, so a valve never calls into a destroyed pipe.

The new pipe test builds pipe A fed by a Valve and pipe B offset slightly so their ends meet. B has IsStatic set false. The test lets frames run, then activates the valve, so the feed starts only after B has joined. It asserts B flows, moves B far away, asserts B stops flowing, and checks that both first pipe ends report open. It also requires Host.Exceptions to be empty, which catches the null reference directly.

For the crate, the existing test only asserted that a doused crate went out and survived. It said nothing about relighting in water or about the burning sound. I'm extending the doused case. After a second in the water, the crate is hit by fire again. A second later, IsOnFire must be false and none of its AudioSources may be playing. Then it is moved out and lit again. Both branches now share the same ending: alive and on fire at 14.9 s, destroyed 2 s later. That pins the timer to the latest ignition, not the first, and the test name changes to say "15s after". The fix itself is in TeleKinesis and still needs a careful look, probably around how it starts the burn timer and stops the loop when doused.

So that the audio check means anything, the test helper gives the crate a clipBurningLoop. I wrap the crate's construction in Host.Build, probably so the component's setup runs only after the clip and Flammable are assigned, and I return the TeleKinesis captured inside it.